The code-behind for the receipts views is hard to read because of poor local names. The storage service is called `ssService` in every handler. The budget list is called `budgetsStr` even though it holds `BudgetList` objects, not strings. The tapped row's grid is called `sndr`. The refresh handler also sets `aiLoading.IsRunning = true` twice in a row. I'd like these names to say what they hold and the redundant statement gone, so the next person reading or changing these handlers is not misled. Nothing the user sees should change.

Each handler in this view that needs the current user creates a `DataStorageService` in a local named `ssService`, then reads `loggedInUser` from it. The handler that reads both the stored `Credentials` list and `loggedInUser` does the same. The abbreviation tells a reader nothing, and it appears in several places. I want one descriptive name, `dataStorageService`, used the same way everywhere, so the handlers read alike and a search finds them all.

The edit-receipt handler has the most misleading name. `budgetsStr` is a `List<BudgetList>` returned by `_userRepo.GetBudgets`. It is projected to names for `budgetStrList`, and the full list is assigned to `cvEditReceipt.Budgets`, which is typed as a list of `Model.BudgetList`. The "Str" suffix suggests it is the string list, which is exactly what `budgetStrList` is. Two similar names for different types invite a mix-up. I'll call the object list `budgets` and keep `budgetStrList` for the names. I'll update both uses, the `Select` projection and the assignment to the overlay. The values passed and the order of the repository calls stay the same.

In the image-tap handler, `sndr` is the `Grid` that contains the tapped `Image`. The code reads its sixth child, index 5, as the hidden ReceiptPath label. Calling it `row` matches the comment about the row template and makes `row.Children[5]` read naturally. The fixed-folder URL building and the split on '/' stay as they are. This is a naming change only.

The refresh handler sets `aiLoading.IsRunning = true`, then sets it to true again right before `await GetReceipts()`. Nothing runs between the two assignments, so one of them does nothing. I'll remove the first and keep the one next to the await and the matching `false` afterwards. This drops a redundant statement and does not change the spinner's behaviour.

I am renaming rather than pulling the repeated "new `DataStorageService`, read `loggedInUser`" code into a shared helper or field. A helper would change how and when the service is created across handlers. That is a structural change that deserves its own look, and the goal here is readability with no change in behaviour. For edge cases, all of these are method locals. C# rejects a local that clashes with another name in an enclosing scope. So I need to check that no `dataStorageService`, `budgets` or `row` already exists in those methods, including lambda parameters such as `x` in the projection. I also need to check that I have caught every reference to each old name. A missed one fails to compile, so the build confirms completeness. The same kind of cleanup reaches other views as well. The snap page's `AddBudgetAsync` handler becomes `ShowAddBudget`, and `addReciept` is corrected to `addReceipt`. The waiting-messages label becomes `lblWaitingMessage`, and the UI test looks it up by that name. In the search page, `SaveValues` becomes `BindStores`. Renaming that label touches markup and tests, so those have to move together.

No new test is needed for the purely local renames. The existing tests should still pin down the behaviour. The edit overlay must still receive the full budget objects and the selected budget. The image tap must still resolve the file name from the row's label at index 5. Refresh must still show the spinner while receipts load and hide it afterwards. The test that finds the waiting message by its label name must use the new name.